The scripted command console can click objects, send messages, set status and step frames, but it cannot drag an item from one cell onto another. That leaves the new item drag-and-drop behaviour impossible to drive from a script. Add a drag command taking a source and a target object, and list it in the help text.

The command switch in Program handles click, send, set, status, frames, reply, event and show. Any unknown word prints the list of commands. Item cells now react to OnPress, OnDrag and OnDrop. OnDrag puts the cell's item on the static cursor. Releasing a press while the cursor still comes from that cell sends the item back. So a script needs to play that sequence in the order a real pointer would. I add a "drag" case that steps the engine once, as "status" does before acting. It then resolves words[1] with Object and sends it OnPress true and OnDrag with a zero delta. Next it sends OnDrop to Object(words[2]) with the source GameObject, and last OnPress false.

The order matters. The drop must come before the release. Otherwise the source's OnPress handler returns the item before the target can take it. If the target does not accept the item, the release still returns it, and that path is worth a test. A test should pin down that the item moves on a valid drop and stays put on a rejected one. How drop targets handle OnDrop probably still needs a look. A missing words[2] would throw, which the existing catch should report. The help string gains "drag".